Subclasses of the multi-tenant lookup base cannot reach the user retrieve service that the base constructor already receives. Each subclass, such as MultiTenantRowLookup, has to capture and store its own copy. The service should be available from the base class so derived lookups can use it directly.

MultiTenantLookup's constructor takes an IUserRetrieveService. The base class exposes Context as a protected property but offers no equivalent access to the retriever. MultiTenantRowLookup therefore keeps a private userRetriever field, assigns it in its constructor, and uses it in PrepareQuery. There it resolves the current user's UserDefinition and filters on the TenantId field. Every other subclass needing the retriever would repeat the same pattern. Having the base store it and expose a protected read-only UserRetriever, matching how Context is exposed, puts it in one place.

In the subclass I drop the private field and its assignment and read UserRetriever in PrepareQuery. Behaviour stays the same: the same instance reaches the same call. One difference is that the base assigns userRetriever without a null check, unlike sqlConnections and context, so a null still passes through as before. I should check for other derived lookups that keep their own copy. A test should confirm that the tenant filter still uses the current user's TenantId.